Two parts of the waste report model cannot yet take part in the exchange with the BDO register. The section VI rows for generated waste have no way to be turned into the form the register accepts, so they cannot be sent. The section XIII table for disposal installations keeps waste only directly under the place of business. It has no link to the register's station and no installations, each with its own waste, that the import from the register produces. Both should work the way the other section tables now do, so that reports round-trip with the register.

Today the section VI generated-waste class in this file carries the fields the register needs: UUID, KodOdpadu_Identyfikator, KodEx and KodEx_Opis, the ZmianaNaBezpieczny pair, MasaOdpadow and SuchaMasaOdpadow, plus the Strumien_* flags. Nothing converts it into the register's type. The sibling section II import class is getting a ToBDO that builds its view-model row, and the send code probably expects the same method shape here. So I give this class a ToBDO returning SprawozdanieOdpadowe_Dzial_VI_OdpadWytworzony. UUID maps to woSection6T1ManagementGeneratedWasteId, and the code, extended-code, reclassification, mass and dry-mass fields map straight across.

The Strumien_* flags do not go into that mapping. The section II row has municipalGroup20 and similar properties, but I should check the section VI view-model type before assuming it has them. If it does, leaving them out would silently drop data. I'd rather confirm than guess.

For section XIII, the disposal place-of-business class, BDO_Sprawozdanie_Odpady_Dzial_XIII_Instalacja_Unieszkodliwianie_MPD, only has MiejsceDzialalnosci and a flat Odpady collection. The import from the register names the place of business MPD and nests installations under it, each with waste. The StanMagazynu and OsobyFizyczne place-of-business classes are getting the same shape, so the importer can presumably treat all three alike. To match them I add a non-persistent MPD property that reads and writes MiejsceDzialalnosci instead of storing the link twice. I also add a persistent Stacja reference to BDO_StacjaDemontazu_Stacja and an aggregated Instalacje collection. I could put installation data straight onto the existing class, but one place of business can have several installations. A child class derived from BDO_Sprawozdanie_Odpady_Dzial_XIII_Instalacja keeps the common installation fields in one base.

The new child, ..._Unieszkodliwianie_MPD_Instalacja, has an MPD back reference on the matching association and an aggregated Odpady collection of the existing Unieszkodliwianie_Odpad class, on its own association name. It also exposes WytworzonyUnieszkodliwianie, which simply returns itself. The send path probably reaches the installation's entry through that name and reads its Zatwierdzony flag. I need to confirm that Zatwierdzony actually lives on the base installation class. The StanMagazynu sibling names the same property Wytworzony and also adds a PKD reference; the disposal variant needs neither.

Because XPO associations need both ends, the Unieszkodliwianie_Odpad class, which lives elsewhere, must get a reference property tagged with the new "..._MPD_Instalacja-..._Odpad" association name. Otherwise metadata loading fails. That waste class will then carry two parent links: the existing one to the place of business and the new one to an installation. The importer should set whichever applies. Code that lists a place's waste through the old Odpady collection will not see waste hung only under installations, and I should look at where that collection is read. The new persistent members also mean schema updates for the new table and the Stacja column.

A test should build a disposal place of business with a station and two installations, each holding waste. It should save and reload, and check that the installations, their waste and the station survive. It should check that MPD and MiejsceDzialalnosci stay the same object whichever one is set, and that WytworzonyUnieszkodliwianie is the installation itself. For section VI it should check that every mapped field lands on the right view-model property, especially that UUID becomes woSection6T1ManagementGeneratedWasteId and that dry mass is not swapped with mass.